The class that wraps calls to the WCF service keeps a private text field simply called "Message". It holds the "inactivity time exceeded, please log in again" notice that is appended to the COMException thrown when a call hits a timeout or a communication error. Inside those catch blocks, `this.Message` reads almost like the caught exception's own `Message`, which confuses anyone maintaining the code. Please give the field a name that says what the text actually is. What COM clients receive must stay exactly the same: identical text and separators.

Right now the class stores the inactivity notice in a private string field named `Message`. Every wrapper method around the `com` proxy catches `System.TimeoutException`. Several of them also catch `System.ServiceModel.CommunicationException`. In each of those catch blocks the method rethrows a `System.Runtime.InteropServices.COMException` built from `ex.GetType().FullName` followed by that field. The earlier methods concatenate directly. All but the first of the later ones put two spaces between the type name and the notice.

The problem is only the name. `Message` is the name of a very well-known property on `System.Exception`. Every place it is used sits inside a catch block where a variable `ex` of an exception type is in scope. When I read `this.Message` there, I have to stop and check whether it means the exception's text or the class's own field. A generic name also says nothing about what the text is. It is specifically the notice telling the user that the session timed out from inactivity and they need to log in again. I want the name to carry that meaning.

I'll rename the field to `MensajeInactividad`. That keeps it in Spanish like the text it holds, and it describes its purpose. I considered inlining the literal at each throw site. That would spread the same sentence across a dozen places and make any future wording change error-prone, so a single named field is still the better shape. I also considered making it a `const`, but that is a separate decision from the naming issue, and I'd rather leave the declaration otherwise as it is. I'm also not touching the inconsistency in separators. Some throws have no space before the notice and others use two spaces. Changing that would alter the text COM clients see, and this task promises they see exactly the same output.

The field is private, so the rename affects only this class. I need to update every reference: the five methods that catch only `TimeoutException`, and the later methods that catch both `CommunicationException` and `TimeoutException`, each with its own throw. Nothing else in the project should touch a private field by name. Still, a quick search for reflection-based access or string lookups of "Message" against this type is worth doing, and I expect it to find nothing. The generic `catch (System.Exception e)` branches don't use the field, so they stay as they are.

One subtle point is that I must rename the declaration and every `this.Message` usage together. If I miss a usage, the compiler will most likely stop me, because this type apparently has no inherited `Message` member to fall back on. If the class ever derived from something that exposes `Message`, a missed reference could silently bind to the wrong member. A full search before building covers that.

As for tests, the behavior that matters is the text of the thrown `COMException`. A test should force the proxy to throw `TimeoutException`, and separately `CommunicationException`, in at least one method of each style. It should then assert that the resulting exception message equals the exception type's full name, followed by the exact inactivity sentence, with the current separator: none in the earlier methods and the first of the later ones, two spaces in the rest. That pins down that the rename changes nothing observable.